When a turn's time runs out online, the player who already deployed gets deployed again, and their side ends up with the wrong set of pieces. Only the player who hasn't finished the turn should be deployed when time expires, so the battle starts with 21 pieces per side.

Right now `Player.OnTurnTimeEnds` calls `PlayManager.Instance.Deploy()` on every client once the turn timer ends. The callback doesn't look at whether the local player has already finished the turn. So the player who deployed early deploys a second time. That probably duplicates their pieces or places them twice, and the board no longer holds one set per side. The fix is to skip the deploy when `turnManager.IsFinishedByMe` is true. The turn manager already tracks that state, so this is cheaper than adding a guard inside `Deploy` itself, which other callers use. It also doesn't depend on the timing of the second deploy.

The online test already moves a piece, lets only one side deploy, and then pushes `TStart` back so the time runs out. It checks that moved pieces end up in the right places. That check alone misses duplicates. I'll also count the lines starting with "piece " in the dumped board and require exactly 42, which is 21 a side. That pins down the rule that exactly one deploy happens per player.